The key code here covers only the Edwards25519 signature side: it can build key pairs, check them and do point arithmetic, but it cannot perform X25519 key agreement as defined in RFC 7748. Callers who need a Curve25519 Diffie-Hellman secret have nowhere to get one. Add X25519 on the same field. It takes a 32-byte scalar and a 32-byte u-coordinate and returns a 32-byte u-coordinate. A public key is the scalar applied to base point 9, and a shared secret is the scalar applied to the peer's public key. The output must match the RFC byte for byte, including the all-zero result for small-order inputs.

The class already has what the RFC needs underneath: arithmetic modulo FieldPrime through Mod, a Fermat Inverse, and ToNumber, which reads little-endian bytes and accepts a callback that can change the bytes first. CurveD is built as Mod(-121665 * Inverse(121666)), so I take it that Mod already turns negative intermediates into field elements. That matters because the ladder subtracts. All existing point math is AddPoints, DoublePoint and MultiplyPoint in extended Edwards coordinates, which serve signing.

What is missing is a function that works on u-coordinates alone. I could map a Montgomery u to an Edwards point and reuse MultiplyPoint, but that needs a square root to recover the other coordinate. It also goes wrong for u values that lie on the twist, and RFC 7748 requires those to be accepted and processed like any other input. The section 5 Montgomery ladder needs only u and has one well-defined result for every 32-byte input. So I follow the RFC pseudocode closely, using its variable names x_1, x_2, z_2, x_3, z_3 and the constant a24 = 121665. That way a reviewer can check it line by line against the spec. I keep a24 as a static next to CurveD with a comment deriving it from 486662.

I decode the inputs the way the RFC says. The scalar is clamped through the ToNumber callback: the low three bits of byte 0 are cleared, bit 7 of byte 31 is cleared, and bit 6 is set. For the u-coordinate only the top bit is masked, and the value is then reduced with Mod, so non-canonical values at or above the prime are accepted. Each input must be exactly 32 bytes. A null or wrong-length argument throws an ArgumentException with a message that says which argument was bad. The loop runs t from 254 down to 0 and reads bit t of k through mvden.vtrfh, which probably yields the low bit as a bool. The swap flag is carried between iterations as the RFC specifies, with one final swap after the loop. I add a small Swap helper for this, named after the RFC's cswap.

At the end I compute x_2 * Inverse(z_2). For a small-order peer key z_2 ends up zero. Inverse(0) is 0 under Fermat exponentiation, so the product is zero and the output is 32 zero bytes, which is what the RFC returns. I note this in a comment rather than adding a special case. Callers decide whether to reject an all-zero secret. The result is written out through mvden.qaypp, which I expect to encode the number as 32 little-endian bytes. I still need to check that it pads with leading zeros for short values.

The file header gets a sentence describing the new function. Whatever exposes key agreement to callers, probably the Factory or key classes in other files, still needs to be wired to this entry point. I make it internal so that this wiring decides the public shape.

Tests should pin the RFC 7748 section 5.2 vectors, which include a non-canonical u and set top bits. They should also pin the iterated vector for at least 1 and 1000 rounds, and the section 6.1 exchange. That exchange covers both public keys from u = 9, and both sides must derive the same shared secret. Further checks: a small-order u such as 0 or 1 gives all zeros, and null or 31- or 33-byte inputs throw.